The `_type_` field (id 12041062) on these data contract messages is described with the wrong kind in its field definition. In this class it is labelled CS_LONG_STRING, although its C# property is the EntityType enum. Anything that reads the field's kind through getFieldDef or getAllFields is misled. The `_type_` descriptor should name the kind of its C# type, an enum, and both lookups should report the same kind.

Today the class describes `_type_` as CS_LONG_STRING in two places. One is the getFieldDef switch case for 12041062, where a comment explains that the layer carries the enum in string form. The other is the entry in getAllFields. Other contracts get the same field wrong in their own ways: OBJECT, cEntityType, ClassType and UINT32. So this is not one slip. The kind was chosen per class instead of taken from the property's type. The fix is to make `_type_` report PrimitiveType.Enum, which the enum kind is already called elsewhere. I change only the primitive type. The name, id 12041062, and the false/true flags stay as they are, because only `_type_` carries the true fifth argument. The two descriptors must stay identical, so I edit both sites together. The old comment justifying the string form also needs rewording so it doesn't contradict the code.

This class should not be fixed in isolation. The sibling contracts need the same edit, and any that still use CENUM for `_type_` probably need a look too. I also have to check that serialization code does not branch on CS_LONG_STRING to produce the string form. If it does, switching to Enum could change the wire output, so that path needs checking before I rely on it. A test should construct the message and assert that getFieldDef(12041062).primitiveType is Enum. It should also check that the matching getAllFields entry agrees.